The HTML export button on the tab-tables form does nothing when clicked. The export routine exists, but no event is wired to it. Also, the form sits in a different namespace from the other forms that reference it, so the project's references are inconsistent. Clicking the button should run the export.

ExportTables in FormTabTables has the standard event-handler signature. Its summary says it exports and then opens the file with its associated program, with the progress form staying up until the export ends. It has no Handles clause, though, so nothing calls it when CmdHtml is clicked. The class is also declared in the ChartLab namespace. Callers elsewhere are starting to refer to sibling forms by full name, such as GalleFen.FormTabDendro and GalleFen.FormTabCharts, so this form probably belongs in GalleFen too.

I'll add Handles CmdHtml.Click and not wire it with AddHandler in the constructor. The other forms in this batch are being wired the same declarative way, and this way stays next to the method. CmdHtml must be declared WithEvents in the designer partial, which I still need to check. That partial also has to move to the GalleFen namespace, or the two halves will form two separate classes. Any code that still refers to ChartLab.FormTabTables also needs a look. A test should check that clicking CmdHtml calls ExportTables exactly once.